The Nailboard renderable file in the graphics project imports namespaces it no longer uses: common collections, prop attributes and the render-primitive converter. The stale imports add warning noise and suggest dependencies that aren't really there. They should be removed without changing any behaviour.

This file sits in QUADATO.Harness.Graphics.Renderables.Nailboard. It opens with a long block of using directives, and three of them point at namespaces the file probably no longer needs: QUADATO.Harness.Common.Collections, QUADATO.Harness.Core.Props.Attributes and QUADATO.Harness.Graphics.Converter.RenderPrimitive. The list and property collection types it relies on most likely come from QUADATO.Harness.Core.Props.Collections, and that import stays. The same kind of cleanup is happening in sibling renderable files, so I'm doing this one alongside them rather than suppressing the warnings.

The only risk is that some type, extension method or attribute really does resolve through one of these namespaces. Removing a using changes nothing at runtime, so a clean build is the real check. I should also watch for ambiguities, where an unqualified name that used to have two candidates now binds to a different one. No test covers this beyond compiling and running the existing suite.